The help button for the "Show explanation" option currently shows the same title and text as "Show answers". This misleads users about what the option does. It should show its own title and a description of when the explanation opens automatically: after every answer, only after an incorrect one, or only after a correct one.

In the help switch, the "SHOWEXPLANATIONOPTION" case assigns SHOW_ANSWERS_HELP_TITLE and SHOW_ANSWERS_HELP_TEXT. It was probably copied from the case above it and never given its own strings. The text constants class has no entry for this option at all, so nothing correct is available to point it at. The fix has two parts. I add a title and a help text to the text constants, placed alphabetically next to SHOW_ANSWERS_* as the other entries are. Then I point the case at them.

I keep the strings in the constants class and do not inline them in the view. All the other help strings live there, and keeping them together makes them easy to find and edit. The text should name the three choices without claiming more than the option offers. A check of the new text against the option's actual values in the settings UI is still worth doing. A simple test would confirm that the case yields the new title and text rather than the show-answers pair.